Forms shown during screen loading are sometimes disposed from a worker thread, even though they were created on the UI thread and may not have a handle yet. The closing should stay reliable, and the depreciation test's comment should give the real reason it waits for the asset listing.

Right now the form-closing code in AppServer.Commons, in its else branch, calls SafeCloseAndDispose(form) on whatever thread reaches it. That is mostly a worker thread. A form still being created has no handle yet, so closing it from another thread can't go through the form's own Invoke. My fix is to post the close to _uiContext, the context the form was created on. Checking InvokeRequired would not help here, because it is unreliable before the handle exists. Posting still closes the form if it never gets a handle. The existing ObjectDisposedException catch stays in place.

The comment in the depreciation test says that under Mono a second "please wait" window hangs while the first is being mapped. That no longer matches how I now understand the problem. The real reason the test waits for gcAssetsDepreciation's DataSource is different. The screen lists the assets on a worker thread using the shared session, and that listing must finish before Calculate lists again. So I'm rewording the comment and keeping the UiSession.Until wait. The test should keep pinning down that the listed asset gets its depreciation and voucher posted.